The callback interfaces in the FMXSLTJava namespace declare their parameters with placeholder names such as str1, str2, str3, i1 and i2. Implementers can't tell which argument is the message, public id, system id, line or column without reading the doc comments or guessing. The parameter names should say what each argument carries.

The error-handler interface declares FatalError, Warning and Error with five parameters named str1, str2, str3, i1, i2. The only hint at their meaning is the summary on FatalError, which lists message, public id, system id, line and column in that order. Message(string str) has a similar summary saying it gets the text of SAXExceptions thrown downstream. I rename the parameters to match those comments: message, publicId, systemId, lineNumber, columnNumber, and message for Message. I leave the types, order and method names as they are, so callers passing arguments by position keep working. The same cleanup goes into the sibling interfaces: StartEntity/EndEntity, StartDTD, the two ResolveEntity overloads and StartDocument.

Renaming interface parameters doesn't change the binary interface, but C# callers that use named arguments with the old names would break. I still need to search for those. Implementing classes may keep their own parameter names. Matching them up is cosmetic, though probably worthwhile. No behavior changes, so a compile of the solution is the real check.